Nothing in the tests checks what happens to the sales orders screen when a user signs in under the Sales role. Add coverage that such a user cannot create, delete or edit orders, so that any change weakening this restriction is caught.

This test class already has tests built on Sample001Fixture. They log a user on through LogOn with a name, password and role, then check what the user may do, for example that a restricted method refuses a user without the right. None of them asserts how the Sales role affects SalesOrdersClass. After a role logs on, SalesOrdersClass exposes CanCreateNewOrder, CanDeleteOrders and CanEditOrders. Whether those really come out false for Sales probably depends on how the role's rights are set up in the fixture and runtime, and I still need to confirm that setup.

I'll add a new fact that follows the existing pattern. It logs "rbrown" on with the "Sales" role and loads the orders with SalesOrdersClass.WebService, using NorthwindData.GetNorthwindData().Orders. It then asserts all three flags are false. The data is loaded before the flags are read in case they depend on it. Running it in a using block disposes the fixture, so the logged-on state probably doesn't leak into other tests. No production code needs to change for this.